The Specyfikacja dok.dot.zużycia report, under Rozliczenie kosztów, has no coverage for the case where the operator types a single item as the lower bound of the range. The window copies that value to the upper bound. M-1's document should be printed exactly once, and the company total should read 12,50. The case matters because blank-padded field values could drop the item when it equals both bounds.

The existing menu tests in this file drive a menu entry through PrintedBy and then check the printed lines. The one just above already checks a 501-01 line carrying M-1 and a company total of 12,50. None of them covers the window's behaviour of filling the upper bound from the lower one. That behaviour matters because the item fields pad with blanks. A comparison of the padded bound against the stored item could then leave out the item that equals both bounds. I want a test that pins down the intended result.

Following the neighbouring tests, the new test waits until Specyfikacja_dok_dot_zuzNTPK has loaded and settled. It types "M-1" into Editve_FenviVo_od, tabs out so the window copies the value to the upper bound, and then raises EventUserAction1 to print. Typing the lower bound only, and not setting the upper field directly, is what exercises the copy. The assertions are that exactly one line contains " RW ", so M-1's document appears once and is neither missing nor doubled, and that the "Ogółem przedsiębiorstwo" line ends with 12,50. The failure message joins all the lines so a mismatch shows what was printed.